In the piece spawner, the hidden fifth piece in the upcoming-piece queue is held in a field called `temp`. The name hides its purpose, and a comment has to explain it. The field should be named to match its neighbours `first` through `fourth`. This makes the queue easier to read and maintain, and spawning behaviour must not change.

The spawner keeps a queue of piece indices in `first`, `second`, `third` and `fourth`, plus one more slot called `temp`. In `NewTetris` the queue shifts down one step and `temp` moves into `fourth`. The four visible values are pushed to `Tetris_Window`, and then `temp` is re-rolled with `Random.Range(0, Tetris.Length)`. `Start` seeds all five the same way. So `temp` is not scratch storage at all. It is the fifth, unpreviewed queue entry, and the name `temp` suggests a throwaway swap variable. That is why the comment has to spell out "the hidden fifth pick, temp".

I'll rename it to `fifth` everywhere it appears: the declaration, the shift, the re-roll and the seed in `Start`. I'll also tighten the comments so they no longer need to explain the name. The field is private, so nothing outside this class should reference it, but a quick search of the project is still worthwhile. The order of shift, publish and re-roll stays exactly as it is. The hidden entry is still drawn after the preview is updated, so it stays one piece ahead. A test only needs to confirm that successive calls to `NewTetris` still move the hidden value into `fourth`.